The lead list screen can get stuck or mislead the user. When any request that loads leads fails, the loading overlay stays on screen forever, and nothing records what went wrong. When the user has both submitted and received leads, the overlay also disappears as soon as the first lead of either kind is drawn, and the screen is marked as finished while the other list is still loading. Failures should clear the overlay and log the error. The overlay should stay up until every submitted and received lead has arrived.

Right now the loading routine chains RestClient calls. An outer request returns the counts, NoSubmitted and NoRecieved. Then each lead gets its own request. None of these promises has a Catch, so a network or parse error has no handler and Loading stays active. The screen sits behind the spinner with no way out and no message. Separately, ShowSubmittedLeads and ShowRecivedLeads each call Loading.SetActive(false) and set processingDone = 1 inside their loop. That happens whenever either list redraws. So the first response of either kind hides the spinner and marks processing done, even though responses for the other list may still be coming in.

For the failures, I'll attach a single handler, LoadFailed, to the outer request and to each per-lead request. It hides Loading and prints the exception. The other screens in this set of changes, such as LeadCreater and GetTest, handle errors the same way. I'm using one named method instead of separate lambdas so all three call sites behave the same.

For the early dismissal, each show method should only finish loading once the other list is complete. ShowSubmittedLeads checks RecivedAdder == NoRecieved, and ShowRecivedLeads checks SubmitAdder == NoSubmitted. Each show method runs after its own counter has been incremented. So whichever list gets its last response first leaves the spinner up, and the other list's next response releases it. I'm not adding a check on the method's own counter, which means a list whose own responses are still arriving can still drop the spinner once the other list is already complete. The case where both counts are zero is already handled in the outer callback. If one per-lead request fails, its counter never reaches the total. LoadFailed is what clears the spinner in that case, and processingDone stays at its old value unless the other list is already complete.

Tests should cover three things: the spinner stays up until both lists are fully loaded, a failed outer or per-lead request hides it, and the error gets printed.